A web client that restores from the blob its UI keeps can lose its crypto key and device id when the blob lacks them, for example a blob with only a controller URL. Credentials saved afterwards then cannot be read back. Restoring should keep the client working, so that a later start from the newest blob signs in by itself.

Today `SaveFromBlobAsync` calls `_settingsManager.Store.Replace` with the blob's settings object as it is, or with an empty one. Any key the blob does not carry is dropped, including `cryptoKey` and `deviceId`. A blob the UI writes by hand, with only `controllerUrl`, probably leaves the settings manager with no key, or with a new one. The credentials stored after that, and the later blob made by `CreateBlob`, then do not match. I don't want to merge the whole old store into the blob, because the blob is meant to replace the settings. So I only fill in `cryptoKey` and `deviceId` from `_settingsManager` when the blob has no value for them.

When the blob does carry its own key, that key wins. `AppSettings.CryptoKey` then has to follow it, so it needs a setter instead of `init`, and `Program` sets it again on `OnReload`. A test should start a web client from a blob that has only a controller URL and sign in while saving credentials. It should then start a second web client with a fresh data folder from the last `storedSettings` blob and expect it to reach Connected by itself.